After a kill or weight tip finishes fading out, the tips controller's whole GameObject is destroyed, so later tips, including rank-change tips, never appear. The tip should fade and then clear, leaving the controller alive and working for the rest of the match.

When a kill or weight tip is shown, the code builds a DOTween sequence. It waits 2 seconds, fades TipsText's alpha to zero over 0.5 seconds, and then calls Destroy(gameObject). That destroys the object holding this RankChangeTipsController, not just the tip. Nothing can show tips afterwards. The sequence is also not tied to the object. If the object is destroyed by other means while the sequence is running, the tween would go on touching TipsText and the callback would still fire.

My fix has two parts. The final callback becomes ClearKillAndWeightTips, so only the kill/weight tip state is reset, in the same way ClearRankChangeTips handles rank tips. I still need to confirm it clears the text and puts the alpha back, so the next tip does not stay invisible. I also add SetLink(gameObject) to the sequence, so DOTween kills it when the object is destroyed. A test should check that the controller still exists after the 2.5-second run. It should also check that a following tip shows at full alpha. Finally, it should check that destroying the object mid-sequence causes no errors and no late callback.